This level-building script carries its own private copies of helpers for walls and triggers, effect prefabs and one-shot character sounds. Other builders in the project probably already have equivalent shared versions, so the copies can drift apart. If someone changes how effects, collectible sounds or colliders are set up in one place, this level won't follow. The script should use the project's shared building code for its colliders, sound sources and level feedback. The scene it produces should stay the same: the same objects, layers, sizes, trigger flags, clips and volumes.

Right now the builder defines three private helpers besides Round. Rock makes an inactive GameObject on a given layer and places it at a center. It adds a BoxCollider2D of the given size, activates it and returns the collider; its summary calls it "an upright box collider". Burst makes an effect prefab through Engine.Prefab with a Feedback set to instantStop, an AudioSource whose clip is Engine.Clip(name, 0.5f), and a child "Particles" object whose ParticleSystem has a duration of 0.5f. Sound makes a child AudioSource with Engine.Clip(clip, 0.5f). The main build method also wires the whole "Effects" object with FeedbackManager inline, using four Burst prefabs. It does the same for the "CollectibleSounds" object: a CollectibleSoundInterface, three AudioSources, and the collect, sparkle and happy clips at 0.3f.

That is the problem: this is general scaffolding that any level needs, written out privately here. The project probably already has shared versions, namely a Box that also takes a rotation, a Sound that takes a volume, and a BuildLevelFeedback that builds the effects and collectible-sound objects. Keeping local copies means two definitions of what "level feedback" is. I should check that these shared members are reachable from this class, either inherited or in scope, because I am not adding them in this file.

My plan is to delete Rock, Burst and Sound, not rename or wrap them. Every Rock call becomes Box with a final argument of 0. The old helper was upright, so a zero angle should keep the colliders unrotated, but I need to confirm that Box's last parameter really is an angle in degrees and that zero means no rotation. Both Sound calls, "BounceSound" with "bounce" and "CurrentSound" with "current", pass 0.5f explicitly. That matches the volume the old local Sound hard-coded. The whole effects and collectible-sounds block collapses into one BuildLevelFeedback(w) call. I could keep a thin local wrapper around Box to save typing the trailing 0. But then the duplication this change removes would creep back in, so I will write the zero out at the call sites.

Edge cases to watch. DeathZone and WaterCurrent rely on the returned BoxCollider2D to set isTrigger, and WaterCurrent also needs its gameObject to attach WaterCurrentControl with acceleration 60. So Box must return the collider, not the GameObject. BuildLevelFeedback has to parent under w and produce what the inline code did. That means a FeedbackManager whose deathZonePrefab, collectiblePrefab, clockPrefab and timeOutPrefab use the same four effect names, and a collectible-sound object with three AudioSources and the same clips and 0.3f volumes. If the shared version names things differently or uses other clips, this level changes audibly, so I need to read it before relying on it. Order may matter too. The feedback objects are still built before BuildSwimmer and the camera, so that stays as it is.

Nothing else in this file should change. Round<T> stays local because it is still used for AirBubble and others. CharacterSoundInterface's loop and short sounds are untouched.

A test should build the level and check that the four rock colliders have the same layers (20, 21, 20, 22), positions and sizes with zero rotation. It should check that DeathZone on layer 13 and WaterCurrent on layer 19 are triggers, and that WaterCurrentControl has 60. It should check that the swimmer's bounce and current AudioSources carry the right clips at 0.5f. Finally, it should check that a FeedbackManager with all four prefabs set and a CollectibleSoundInterface with populated clip arrays exist under the level root.